When referenced attribute values are rewritten for slave keys, the pattern that finds the keys is built from the raw key text. Keys containing regex metacharacters then match the wrong things, or the pattern breaks outright. A key can also match at the tail of a longer token that shares its suffix. Keys should match only as whole, literal "||"-delimited tokens.

Right now lookOutRegex joins slaveKeys with @"\|\||" and appends @"\|\|". With slaves A and B that gives "A\|\||B\|\|". Nothing escapes the keys, so a key like "a.b" or "x(1" either matches other text or throws when the Regex is built. The pattern also requires only the trailing "||", so "XA||" matches key "A". The filter above it already checks for "||" + k + "||". The regex should agree with that check, so it needs the same delimiting on both sides.

I'll build the alternation from slaveKeys.Select(Regex.Escape) joined with "|", wrap it in a non-capturing group, and put a lookbehind (?<=\|\|) in front. A lookbehind requires the leading "||" without consuming it, so a preceding separator is left intact, and each match still covers only the key plus its trailing "||". That is the same span the old pattern matched, so the replacement code in the loop probably needs no change, though I still need to check how it uses m.Value.

Tests should cover keys with metacharacters such as "." and "(", and a key that is a suffix of another token, like "A" inside "XA||". They should also check that two adjacent keys such as "||A||B||" are both matched.